Saving a person to data.txt and reading them back goes wrong in two ways. A name that contains a comma, such as "Lee, Ann", comes back split across the wrong fields. A salary with a fraction gets written in the machine's number format, so the file's contents depend on locale. The record should round-trip exactly under any culture, and tests should cover both cases.

The DAL Read splits the first line on commas and takes arr[0], arr[1] and arr[2] as Name, Salary and Tax. Save builds the line by concatenating the floats, which formats them with the current culture. So "Lee, Ann" shifts every field, and under a culture whose decimal separator is "," a salary like 25000.5 gets written as "25000,5". That adds an extra comma to the line and parses wrongly. Salary and Tax are always the last two fields, so I take them from the end and join the rest back into Name. Both numbers are written and parsed with CultureInfo.InvariantCulture, which means Save and Read no longer need to run under the same culture. Quoting fields would also work, but it would change the file format more than this needs. While I'm in Read, its streams get using declarations.

The test becomes a Theory. Each case sets CultureInfo.CurrentCulture to a clone of the invariant culture with the given decimal separator, and the group separator set to the other character. It covers a plain name, a comma name, and "25000,5" under a comma-decimal culture. For each case it checks that the file holds the invariant form, for example "Ann,25000.5,100". It also checks that the display shows the name and the salary as entered, each followed by "\n", so a truncated value can't pass by prefix match.